On the order entry form, typing a unit price into the first grid row before any product is chosen does not behave sensibly, especially when the price is entered a second time. The row should stay clean, with column 28 ending up as an empty string.

The price editor, txt_tanka, is opened from hyou_CellClick on column 4. Whatever runs when a price is committed probably assumes the row already holds a product, and fills or derives dependent cells from it. With no product, that path probably either throws or leaves a stale value in column 28 once a second entry arrives. I still need to check in the form code exactly what it writes. I would rather have that handler notice the missing product and clear column 28 to "" than block typing in the price cell. Blocking would change how clicking and typing in the grid feels. Clearing keeps the row in the same empty state a fresh row starts in.

The case worth testing is repeated entry, not just one entry. So the existing reservation test can be extended. It selects cell (4,0), calls hyou_CellClick, types "100" into txt_tanka twice, and asserts grid[28,0] equals "" exactly, not null or DBNull. That pins the cleared value to the form's own empty-string convention. The extension runs after the saved-row checks, so those assertions stay untouched.